Client datasets served through a connection do not work end to end. Examples are a local connection to providers in the same module, or a DCOM connection whose server is picked from an object broker's server list. Server lists, provider names, packed parameters and record requests should carry plain variant values: Null, arrays and strings. This lets callers open, edit and apply updates normally.

In this server-list routine, `result` starts as Null, passed through `OleVariantHelper.op_Implicit`. When `GetMIDASAppServerList` finds names, `result` becomes a zero-based `varOleStr` array with one element per name, built by `VarArrayCreate` over 0..Count-1. Each string is also wrapped in `op_Implicit` before `set_Items`. The slots already hold `object`, so the wrapper is at best redundant. Probably it hands back something that `VarIsNull`, `VarIsArray` or the callers do not treat as the plain value. The same wrapping sits around `PackageParams`/`UnpackParams`, provider-name arrays from `VarArrayFromStrings`, `AS_GetProviderNames` in the local connection, and the Unassigned argument to `DoGetRecords`.

I could try to fix what `op_Implicit` returns. Dropping the wrapper everywhere it feeds an OleVariant slot is simpler, though, and it leaves one consistent representation. The behaviour must stay the same otherwise: Null when there are no servers rather than an empty array, and zero-based bounds. Tests should check that a local connection lists "GoodsProvider", opens 5 records and applies an edit with 0 errors. They should also check that a broker listing a failing "warehouse" before "localhost" marks the first as failed and connects to localhost.